The code that adds archived documents to the search index names the search adapter's module type only by its bare name. With other types named Module now in reach, that reference is ambiguous or risks binding to the wrong type. It should resolve to the search adapter's module, and behaviour must not change.

Today AddArchivedDocument builds a search module from the session with a bare `new Module(netSession)` and passes it to HasArchiveServicesContentSource, which also takes a bare `Module`. The name resolves only through the file's using directives. The related changes probably bring another `Module` into scope, either as a new type or through a using that exposes one such as System.Reflection.Module. When that happens the compiler reports an ambiguous reference or binds to a type nobody intended. The same method already writes `SearchAdapter.Data.ContentSource` in full, so qualifying the module the same way, as `SearchAdapter.Module`, fits the file's existing style.

A using alias at the top would also work, but it hides the type's origin at the point of use. I would rather make the two small edits in the local variable and the parameter type. Nothing else changes: the same constructor runs, the order of the checks in AddArchivedDocument stays the same, and the cached content-source result still applies. Any other bare `Module` in this file still needs a look. The main check is a clean build. A test should confirm that AddArchivedDocument still finds or creates the content source once and then reuses the cached result.